Placing a non-square structure marks the wrong map chips underneath it, or throws an index error, because its layout is read transposed. A separate lookup also crashes when a chip has nothing on its under-stack. Both should behave correctly for structures of any shape.

In the placement loop, i2 walks the rows of data.structure_ and i3 walks the columns of row i2. The target chip is computed from those same indices: ly from i2 and lx from i3. The occupancy test, however, reads structure_[i3][i2]. For a square grid that only mirrors the shape. For a non-square grid it either points at cells that are not part of the footprint or runs past a row's end. Reading structure_[i2][i3] matches the loop order and the coordinate math. I am keeping the loops and offsets as they are and fixing only the read, not transposing the data. The existing comment becomes wrong once the read changes, so I am rewriting it.

The second spot is the check near line 770. There, GetUnderStackTop and GetUnderStackTopModel can probably return null for an empty chip, and the current code dereferences both straight away. I am adding null guards before the existing conditions so empty chips are simply skipped. A test should place a rectangular structure, say 2 by 3, and assert exactly which chips get an under-stack entry. It should also run the second path over an empty chip without throwing.